The newbie tutorial at step 1500 can stall for good. Sometimes the new-function button never exactly reaches its target position, so the coroutine keeps waiting. It also fails when the instance panel does not exist. The tutorial should always move on to the next step instead of hanging or erroring.

After starting the iTween move, the coroutine waits until `object.Equals(newFuncBtn.transform.localPosition, destPos)` holds. That is an exact equality check on a boxed Vector3. If the tween is stopped, replaced, or ends a hair off the target, the loop never exits, and `menuItem` never gets re-enabled. I'll cap the wait at 2.0 seconds past now, since the tween has a 1.0 s delay plus 1.0 s time. I'll switch to Vector3's `!=`, which compares within a small tolerance. After the loop I'll snap the button to `destPos` so the end state is the same either way. An iTween oncomplete callback would also work, but a bounded poll stays inside this coroutine.

Later in the flow, `InstancePanel2.instance.Selected = 4` assumes the panel exists. If it is null, that throws. In that case I'll dispatch `Step1600()` through `Coroutine.DispatchService` the way other steps probably do, then `yield break`. A test should check that the wait ends within the timeout when the tween is interrupted, and that a null panel leads straight to step 1600.